A popup does not block touches: a button on the scene or popup beneath it still reacts when the player taps there, because the screen underneath keeps answering taps. Touches should reach only the topmost popup, and the screen beneath should answer again once the popup closes or the scene changes. Hiding a UI overlay also switches it off completely, so it misses messages sent to it while hidden. It should stay able to take messages but must neither be drawn nor catch taps. Both matter for a correct UI and for tests that tap buttons by screen position.

Right now `ShowPopup` only adds the popup to `_popups` and activates it. Whatever camera draws the screen below stays on, so a tap that lands on a tk2d button under the popup still hits that button. `ShowOverlay` calls `SetActive(false)` when hiding. That keeps it from being hit, but it also stops the overlay from receiving messages. The test player's `Click` is about to send a real touch down and up at the button's screen position instead of starting its press coroutine. Once it does, taps falling through a popup will show up in tests as well as on devices.

My fix is to switch off the camera of whatever sits directly beneath a popup when it opens: the previous top popup, or `_shown` if there is none. Closing a popup turns on the camera of the new top, falling back to `_shown`. One case needs care. If the scene changes while a popup covers it, the old scene's camera is still off, so `ShowScene` must turn it back on for `last` after deactivating it. Otherwise that scene comes back later with no camera. I turn cameras off instead of adding a blocking collider to every popup because the camera is already found per object through `FindCameraForObject`. I still need to check that this never returns null for a scene or popup root.

For the overlay, I keep it active in both states and move it and all its children, including inactive ones, to layer 2 (Ignore Raycast) when hidden and back to 0 when shown. Setting 0 assumes overlays normally sit on the default layer, and that needs a check. The test harness's section listing must skip roots on layer 2, or a hidden overlay would look like it is on screen. A test should open the Leaderboard popup, tap a board row by position, and then check what the opened board shows.